Many places in the survey code walk a RecordSet with a loop whose stop condition compares the result of MoveFirst/MoveNext against the IsBOF and IsEOF flags. That test is wrong. If a move fails while the cursor reports both BOF and EOF, as can happen on an empty or exhausted set, the loop keeps going and the body reads Att, CurrentID or Geometry from a cursor that is not on a record. Every such traversal should stop as soon as a move fails or the cursor leaves the valid range, so no bogus record is ever processed.

Today each traversal loop is written as a for statement. It seeds a flag from pRecordSet.MoveFirst(), advances it with MoveNext(), and continues while the flag is not equal to IsBOF and not equal to IsEOF. When the move succeeds, that test works: the loop runs only if both flags are false. When the move fails, though, the test flips. A false result keeps the loop running exactly when IsBOF and IsEOF are both true. That is the state I would expect from an empty recordset or one that has run off the end. So the one case that should end the loop lets it go on.

Inside the body, the code pulls pRecordSet.Att, CurrentID or Geometry and acts on them. It writes dictionaries, fills update buffers, sums areas and logs messages. Reaching the body on a failed move means working with an invalid record. Some loops guard against this with checks such as oid <= 0 or a null Att, but not all of them do. Repeated failing MoveNext calls with both flags set could also keep the loop from ending at all. The root cause is plain: a boolean result is being compared with cursor-state flags, when all three should be treated as independent conditions that must each permit iteration.

The fix I want reads the intent literally. Continue only while the move succeeded, the cursor is not at BOF, and it is not at EOF. I considered other shapes the code hints at. One is a while loop on !IsEOF alone. Another leans on the Count > 0 guards some callers already have before looping. The first drops the move result and the BOF check. The second does nothing for a MoveNext that fails partway, and not every call site has such a guard. Keeping the for form and changing only the condition leaves each loop's structure, body and advancing step as they are. It also makes the edit uniform and easy to check across many files.

The pattern is copied widely. In this file alone it appears in several methods, including the nested loops over pRecordSetXzdw and pRecordSetLxdw. Each of those needs the same correction on its own recordset variable. The same pattern exists under other flag names, such as isNext, bMove, bret, bSucc, ok, flag and rst. One variant declares the flag before a try block and uses an empty initializer. Some conditions are split across two lines. I need to search the project for every form of the comparison rather than just the common spelling. One place has a comment saying the loop ends when the move result matches the BOF or EOF flag. That comment has to be rewritten to say the loop ends when the move fails or the cursor is at BOF or EOF.

Edge cases to consider: an empty recordset should give zero iterations. A MoveFirst that returns true while a flag is still set should now also give zero iterations. A MoveNext that fails mid-set, with only one flag or neither flag set, stopped before and still stops. For normal sets, iteration behaviour should be unchanged. Loops that end with batch work, such as update buffers or BeginBatch inserts, will simply see fewer bogus records. Whether that affects the totals computed afterwards still needs a look where a caller relied on the old behaviour.

A test should pin down several points. An empty recordset whose cursor reports both BOF and EOF runs the body zero times. A normal set runs the body exactly Count times, with distinct CurrentID values. A set whose MoveNext fails partway stops at that point without touching Att. Ideally a fake RecordSet would be scripted to return false from a move while reporting both flags true, since that is the exact case the old condition mishandled.